The filing tests each define their own private helper that pre-answers the confirmation questions shown by the edit forms. These are 确定提交吗, then 请再次确认信息的准确性, when 提交 is pressed, or 确定保存吗 when 保存 is pressed. The inbound tests and the outbound tests keep separate copies that have already drifted: one handles 保存 and the other doesn't. I want one shared definition of "answer a filing form's confirmations" that every test uses, so the expected prompt texts live in one place and stay consistent.

In this file, Answering(button) returns a Dialogs that answers 确定保存吗 when the button is btnSave. Otherwise it answers 确定提交吗 followed by 请再次确认信息的准确性. Add<TEdit> passes its button through to it, and two other tests call it with the default. The outbound test file has Submitting(), which covers only the submit pair. The Chinese prompt strings are therefore hard-coded in two places. If a form's wording changes, someone has to hunt for every copy.

The natural home for the shared version is the Dialogs class itself, as a public static factory beside Answer and When. A new test-utility class would be another option, but Dialogs already owns the concept of queued answers, so a static method there reads well at call sites. I'll keep the exact branching of Answering: btnSave gives the single save question, and anything else gives the submit pair. With the default btnSubmit, the outbound callers get exactly what Submitting() gave them. That includes the sales-outbound draft case, whose comment says its 保存 asks the submit question as well, so it must keep calling with the default and not pass btnSave.

Beyond this file, Submitting() in the outbound tests has to go, and its call sites switch to the shared method. Its doc comment is left in place, not removed along with it. Add<TEdit> still forwards its button argument. No new test is needed. The existing inbound and outbound tests are the check that every confirmation is still answered, and that the 保存 path still sees only the save prompt.